The drawing helpers in the Se.AlteTec.Drawing namespace use local names that are abbreviated, vague or hard to read. In the routine that turns an image into an 8-bit indexed bitmap there are `newbmp` and `pal`, and in the text-measuring routine there is `siz`. The indexed-image routine also stores its result back into the input variable before returning it. Readers have to work out what each name holds. I want these locals to say what they hold and the return path to be direct, with no change in behaviour, so the code is easier to review and maintain.

The conversion routine builds a `Bitmap` in `Format8bppIndexed` called `newbmp`. It copies the source palette into a `ColorPalette` named `pal`, adjusting alpha and noting `indexOfTransparent`, and assigns it back to the bitmap. It then locks both bitmaps and remaps any non-transparent index whose palette entry has `A == 0` onto the single transparent index. At the end it unlocks the bits, disposes the source, closes `ms` if set, reassigns `img = newbmp`, and returns `img`. The text routine measures the string into `SizeF siz` and sizes a new bitmap from it with a padding of 7. Nothing here is wrong in behaviour. The problem is readability: `newbmp`, `pal` and `siz` are clipped names, and reusing `img` for the result blurs the fact that the original was just disposed.

I plan to rename `newbmp` to `indexedImage`, `pal` to `palette` and `siz` to `size`, and to return `indexedImage` directly rather than routing it through `img`. That also avoids pointing `img` at a different object right after `img.Dispose()`. I considered keeping the `img = ...` line for symmetry, but it adds nothing. The caller only sees the return value, since `img` is a local. I'm keeping the edit to pure renames rather than also restructuring the unsafe loop or adding `using` blocks, because this should be a no-risk cleanup.

Each rename has to cover every use. For the palette that means the entry writes inside the loop, the reassignment to the bitmap's `Palette`, and the lookup `palette.Entries[colorIndex]` in the unsafe block. For the bitmap it means `LockBits`, the rectangle width and height, `PixelFormat` and `UnlockBits`. `size` must not clash with any other local in that method, and it probably doesn't, but I'll check. The same tidying is happening in a sibling file in the namespace, where the edge scan's `cropped15` becomes `edge` and an unused exception message capture goes away, so the naming stays consistent across the namespace.

Since behaviour shouldn't move, a test should pin down that converting a palette image with an alpha-zero entry still yields 8bpp indexed output with one transparent index. It should also check that rendered text bitmaps keep the measured size plus 7 in each dimension.